The staff record (TabsPessoal) lacks two things. Non-teaching staff have no weekly timetable: there is no way to record, for each weekday, their morning and afternoon entry and exit times. The record also has no view of the staff member's documents. Add a timetable tab for non-teaching staff and a documents tab, both for existing records only. Administrators should be able to edit the timetable. A staff member viewing their own record should see it read-only, since changes to one's own record go through requests. Teaching staff should not get the non-teaching timetable.

Today TabsPessoal builds a fixed set of tab pages and adds them all to TabControl1. These cover identification, professional, fiscal, curriculum, service time, absences, allowances, data updates, the "Horário" page TabPHoraioD, career progression, validation and the transfer pages. After population, one loop hides absences, allowances and data updates when IDFuncionario is 0, since a new record has only its own tabs. A second loop hides career progression, validation, the transfers and TabPHoraioD when PeloProprio is set. Nothing in the form covers the working hours of non-teaching staff, and nothing shows documents.

I want two new pages, each hosting a user control. They follow the same pattern as the existing pages: a Friend WithEvents field docked to fill, added to its TabPage in the constructor, and then the page added to the AddRange call. I place the documents page and the non-teaching timetable page just after "Atualização de Dados" and before the existing "Horário" page. Both new controls derive from UserControlWithAnoLectivo, like their neighbours. The documents control wraps FrmDocumentos and takes the NIF. The timetable control shows a grid of Monday to Saturday with four time columns. It reads and writes PessoalHorarioNaoDocente through two new PessoalServiceNew methods, and writes each day with REPLACE INTO.

Population goes inside the existing If block, next to TabAtualizacaoDados1.PopulateForm, so it runs under whatever condition already guards the other tabs. Documents are keyed by NIF, so I pass _Ficha.DTO_DadosFuncFiscaisBancarios.NumContribuinte. The control turns a non-numeric value into 0 rather than throwing, which covers a record whose NIF is blank or malformed. The timetable is keyed by IDFuncionario.

Visibility is where the rules differ. The documents page belongs with absences and allowances, so it goes into the IDFuncionario <> 0 loop. The non-teaching timetable must also stay hidden for teaching staff, so it gets its own line: visible when IDFuncionario <> 0 AndAlso Not _Docente. I keep it out of the PeloProprio loop on purpose. A staff member should still see their own hours, just not change them. So I call SetReadOnly(Not PeloProprio). The control's argument means "editable", so it locks the grid and hides the save button exactly when the person is viewing their own record. That matches the existing comment that one's own record changes through requests. The documents page stays visible to the staff member too. Whether its contents should also be restricted for PeloProprio needs a look at how FrmDocumentos behaves.

Some edge cases come from the grid. Empty cells are allowed and saved as empty strings. Any non-empty cell must parse as HH:mm, or the save stops with a message naming the day. All six rows are written on save, so rows that did not exist before get created. Loading matches rows by DiaSemana, with Monday as 1. A day with no stored row shows blanks. Column 0, the day name, is read-only so it cannot be edited.

A test should pin down the visibility matrix. With IDFuncionario 0, neither new page is visible. For an existing non-teaching record, both are visible. For an existing teaching record, only documents is visible. With PeloProprio set, the timetable grid is read-only and has no save button. It should also check that a non-numeric NIF gives NifFuncionario 0. Finally, saving "8:5" or "25:00" should be rejected, and a valid week should round-trip through DaHorarioPessoalNaoDocente.